In the test world the cargo cell and the junction arrows disagree with the map. The map puts the cargo centre north of the road and the fuel station south of it. However, the cargo cell's turn-right entry and exit sides assume the opposite, so the player driving through it sees the wrong turn marker lit. The plain-cell arrow prefabs also come in the wrong order: right first, where left is expected. Both should match the map, so that the driving test checks real game behaviour.

The test world builder sets the cargo cell's TurnRightEntry to W and TurnRightExit to E. The map places the cargo centre north of the road and the fuel station south of it, so that pairing turns right into the wrong side. Swapping it to entry E and exit W makes the right turn lead to the north side, where the cargo centre sits. I am adding a comment that records the north/south layout so the choice reads as intended. Arrows() returns the right, left and straight prefabs, in that order. The code that consumes them probably indexes them as left, right, straight, which is why a player sees mirrored arrows. I still need to check that consumer. Putting the left prefab first and fixing the comment keeps straight in its own slot. I prefer this to reordering at the consumer, because the game code is what is being tested and the world should follow its convention.

While I am here, the public const prefab ids look needed only inside this builder, so I am making them private. That will only compile if nothing else refers to them. Before settling on it I want a search for uses of CargoCenter, House and the cell ids outside the class.

The driving test needs to change with this. After accelerating past the intersection, it currently asserts that EnterTurnRight on the IWCargoCell is active. With the turn sides swapped, the player's approach now shows EnterTurnLeft instead, so the assertion should pin that down. The test should also keep checking that the W2E path is active at the intersection. Ideally something should also assert that the arrow a player sees matches the turn it signals, which would catch the order problem directly.